When a video source becomes ready before the conversation view model has a main or data-sharing texture holder, for example during setup or after teardown, the event handler throws a null reference exception. A late or early texture event should be ignored quietly instead of crashing the conversation.

The two handlers, OnEvent_MainVideoSourceReady and OnEvent_DataSharingVideoSourceReady, call SetTexture directly on MainVideoSourceHolder and DataSharingVideoSourceHolder. They pass a callback that re-raises the holder's property change so bindings see the new texture in the same holder instance. These events probably come from the media layer on its own timing. So a handler can run while the holder property is still null, either before the view model sets it up or after it has been cleared on disposal, and the call then throws.

The smallest fix is to guard each call with a null-conditional. If there is no holder, there is nothing bound to show the texture, so dropping it does no harm. I could add a pending-texture field and apply it when the holder appears. But I don't know yet that a texture arriving early is actually needed, and that would add state to track, so I'm holding off. Whether the holder is later recreated and gets a fresh texture from a later event still needs a look. A test should raise each event while its holder is null and check that nothing throws and no property change is raised. It should also check that with a holder present the texture is set and the notification still fires.